The GUI client no longer builds against the current server library. Its error enum now signals success as `SmError.Success` instead of `SmError.OK`, and the `SQLServerAdminHelper` namespace it imports is gone. The main form's server-tree and policy-list code needs to compile again and keep reporting errors as before.

The tree-filling code here calls `GetServerList` and `GetMaintenancePolicyList` on `Singleton<ServerWrapper>.Instance.Server`. It shows an error message box and returns whenever the result is not `SmError.OK`. The server side renamed that success value to `SmError.Success`. The file also imports `ScriptManagerServer.Core.SQLServerAdminHelper`, which no longer exists. So this file no longer compiles, and neither does its sibling partial of the same form. I am renaming the comparisons rather than adding an alias for `OK`, because the rest of the client is moving to `Success`, and a duplicate enum member would only spread ambiguity.

The plan is to drop the dead using and switch both checks to `Success`. In the other partial of `MainContentForm`, the same rename applies. `DatabaseStatus` there probably came from the removed namespace, so a using alias to `ScriptManagerServer.DatabaseStatus` keeps it resolving. The wizard mode `AddServerAndPolicy` becomes `AllPages`. Behaviour should not change: a failing call still shows `ErrorMessages.GetMessage(err)` and stops. A test should pin that a non-success result from either call still leaves the tree unfilled.